When an address is built through this overload, only the street line, city, state and postal code reach the generated CCD address. Country, county, house number, unit, care-of, delivery and the other detail values that the caller supplies are silently dropped and come out empty. Every supplied detail needs to reach the resulting address so that the documents carry complete address data.

This method takes a full set of address parts, including strCountry, strCounty, strDelimiter, strHouseNumber, strUnitID, strCareOf, strDeliveryMode, strPostBox, strPrecinct and others. But when it calls CreateCoreAddress it passes string.Empty for everything after strPostCode, so the caller's detail values never reach the ADXP array that ends up in ADObj. The cause is just that hardcoded placeholder list. The fix is to pass each parameter in the slot CreateCoreAddress expects for it. I'm not adding any post-processing on the returned array to fill in values afterward.

The risk is ordering: all 27 arguments are strings, so the compiler won't catch two swapped arguments. I need to check the sequence against CreateCoreAddress's signature: country, county, delimiter, house number, numeric house number, direction, street name, street name base and type, additional locator, unit ID and type, care-of, census tract, the delivery fields, building number suffix, post box, precinct. Callers that pass empty strings should probably still get the same output as today, but CreateCoreAddress's handling of empty values still needs a look. A test should pass a distinct value for each parameter and assert that every value lands in the ADXP part of the matching type.